The test harness can only stand up the MAIN scene on its own. It has no way to reproduce a level-editing session, where a "RenderSolution" scene holding MAIN's parts is open beside a level scene. So edit-mode startup and portal reloads go untested. It should be able to build that setup.

GameSceneHarness today builds MAIN through BuildMain and registers the ambient's level scenes with BuildLevel. Tests therefore only see the normal game flow. In the editor, a RenderSolution component lives in its own scene. It takes references to the loader, GameManager, loading screen and frames controller, and at Awake it disables loading and sets levelEditMode. To cover that, I want a generic registration, RegisterMainAs<T>. It registers the level scenes just as Build does, plus a named scene. That scene creates a GameObject carrying T first, so it starts first, then calls BuildMain, then hands both to a wire callback. The callback links T's serialized fields before Awake. I keep the wiring in the caller instead of hardcoding RenderSolution's field names, so the harness stays agnostic. It loads nothing, so the test can load the level first and then add the editing scene additively.

The tests should pin down the following. In edit mode, levelEditMode and the static GameManager.LEVEL_EDIT_MODE are both true, the loader is disabled, and MobileInputManager lives in RenderSolution's scene. After a portal reset, both flags go false, the level reloads, the input manager survives, and the player still moves. RenderSolution has to set the static flag as well, which is why it changes alongside this.